Inside the TabbedWindow code, `BackgroundType` is written with a redundant `Applications.UI.TabbedWindow.` prefix even though the code already sits in that namespace. The related theme check also uses a pointless `? true : false`. The code should read cleanly with no change in behaviour, so analyzer noise stops hiding real warnings.

`SetBackgroundType` and the `DwmSetBackgroundType` import both name their parameter type as `Applications.UI.TabbedWindow.BackgroundType`. The enclosing namespace is `Oblafen.Applications.UI.TabbedWindow`, so the short name `BackgroundType` already resolves to the same type. The prefix only adds clutter and draws "simplify name" suggestions. The fix is to use the bare `BackgroundType` in both places. I would not add a using alias: nothing is ambiguous that needs one. I still need to check that no other type called `BackgroundType` is in scope. If one were, dropping the prefix could bind to the wrong enum, and the `ref` parameter passed to `DwmSetWindowAttribute` would then have the wrong size or meaning.

Along the same lines, in the theme switch, the `WindowsTheme.Auto` arm should return the comparison with `ThemeWatcher.WindowsTheme.Dark` directly instead of wrapping it in a conditional. Neither edit changes behaviour. Tests only need to confirm that the project builds and that Auto still yields true exactly when the watcher reports Dark.